The plugin admin page has a handler, but nothing registers it with the application, so there is no working entry at its admin URL with a title, icon and category. It should register itself the same way the other admin pages (themes, email, settings, tasks and so on) do.

Right now ManagePlugin has a BaseUrl of "/admin/plugin/" and a private handler, _ManagePlugin, that reads the plugin name and routes the sub-pages. Nothing in the class puts that handler into the action table. The sibling admin classes are being given the same kind of self-registration entry point, so I'm adding a public static Initial to ManagePlugin that calls Application.Add with the key "platform.ManagePlugin", the name "ManagePlugin", _ManagePlugin as the handler, SecurityType.Login, ThemesType.Admin, BaseUrl and "/object/plugin.png". It also sets the title to language.ManagePlugin, an empty text help entry, and the Extentions category. I'm keeping the same shape as the others rather than inventing a central registry, so all admin pages stay uniform.

Unlike most siblings, I only allow View, Edit and Delete, with no Save, and I call no extra setting initializer, because the plugin page has no settings of its own to seed. Whoever does startup wiring still needs to call Initial, and I need to check that. A test should pin down that after Initial, "platform.ManagePlugin" resolves to _ManagePlugin at "/admin/plugin/" and rejects Save.